Three problems in the part-issue tracker. When a part that stands for a submodel is removed, the issues found for that submodel's inner parts are left behind, and other places that use the submodel are not re-checked. After a full reset, the issue list can still show old results. Applying a suggested color recolors only one brick in a group when it should recolor all of them.

In the removal branch, the code today calls only `_RemovePart(part)`. But a part can map to a submodel through `_partToSubmodelDic`, and that submodel's expanded sub-parts are recorded in `_modelToSubPartSetDic`. Those entries, and any issues tied to the sub-parts, stay behind. So I look up the old submodel and drop the part's mapping. If there is a sub-part set, I call `_RemovePart` on each sub-part, then drop the set. Every part in `oldSubmodel.SubscribedPartsSetForSubModel` goes into `_dirtyPartsSet` so that other instances of that submodel get rebuilt. One thing still needs a look: whether that subscriber set can include the part being removed. If it can, the part gets marked dirty right before `_RemovePart` runs on it, and I need to confirm the rebuild handles that. `Clear()` resets every dictionary but not `_cachedIssueList`, so a stale list can outlive the reset. I null it there.

`ApplySuggested` recolors only `FirstPart` today, even though a manipulator covers the whole `_partSet`. I switch to `changeBricksColor` with a list built from `_partSet`. That probably also lets the wrapper treat the change as one step rather than many, though I still need to check how it handles a batch. The list overload then just delegates to the single-manipulator version. Tests should check three things: removing a submodel reference clears its sub-part issues and marks the other subscribers dirty; `Clear` invalidates the cached list; and applying a suggestion recolors every part in the group.